The second launch after a first login (the saved account logging in again and reaching the main scene after the video) is written inline inside one login test. Other tests now need the same start, for example one that follows a letter from the main UI's message centre through a level-up. Copying the steps is fragile, and the inline version leaves out scene content the main scene needs: a doctor's prefab, the person HUD, the building tip bubble and a usable message-centre entry. I want one shared, complete second-launch setup and a shared way to collect logged exceptions.

Today the everything-collected login test runs the second launch inline. It restarts to the login with the saved account, prepares the scene content from the server and authors the video and the closed sign. It adds a RuneManager to the "GameManager" object by hand, builds the LoginManager, waits for idle, starts the game and waits for the main scene. It then builds the main scene content, the technology tip and the MainUIController, gives the task button a DailyAnim, and runs a frame. Just before the main UI is built, it hooks Application.logMessageReceived to collect exceptions whose stack mentions MainUIController.

A new test needs exactly this start, after a real first login, with a letter already waiting. The letter's entry in the message centre must then be clickable. As written, the setup cannot be reused. It also leaves out content the main scene needs: no clerk prefab for doctor 21001, no PersonHud prefab, no BuildingFuncTip prefab, and the message centre's child template has no MsgItemControl. So a letter's entry cannot be built or clicked.

I'll move the launch into an internal static helper in LoginTests that takes the server and returns the main UI. It will author the missing prefabs (the clerk through WorldTests.ClerkPrefab, the person HUD, and the function-tip bubble) and fill a MsgItemControl on the message centre's mChild. The function-tip authoring already exists inline in BuildingJobTests, including the check that fills the item when its title is null. I'll lift that into WorldTests so both tests share one copy instead of a third. The exception collector becomes its own helper that takes the text the stack must pass through.

I'll drop the manual RuneManager addition. The other tests are dropping their hand-added RuneManager and TipManager too, so those managers probably come with the game's managers now. I still need to confirm this before relying on it, or the main UI may find no instance.

One ordering detail: the old test subscribed just before building MainUIController. With the helper, the subscription has to come before the whole launch, because the launch itself builds the UI. The window is wider, but it only filters on stacks through MainUIController, so the test's meaning holds and it also catches any such exception from the login path. The handler is never unsubscribed, as before, so later tests in the same process could still add to a list nobody reads. That is harmless for the assertion.

The existing test should still assert that the built UI is MainUIController.instance and that nothing was thrown. The new money test should pin the end-to-end path. The player starts at 95 exp with a letter, launches a second time, clicks the letter's entry and its exp button, and reaches level 2. Both the server's bag and the client's knapsack should then show the level-2 reward of 400 coins and 5 diamonds.